The menu scene builders keep rebuilding the same two shapes by hand. One is a list panel: a title, a scroll view, and an inactive row template in its viewport. The other is a labelled fill bar. Each builder repeats these steps, and the tomb code keeps its own private bar helper, so the hierarchies can drift apart. I want both shapes built one way everywhere. Path lookups should also fail loudly when a path is wrong, not hand back null.

SceneParts already provides Scroll, Row, Close and Find. Find returns null when canvas.Find misses. The relationship panel, the tomb and the assets panels each repeat Label("Title"), then Scroll, then Row under scroll.viewport. Bars come in two forms. The tomb has a private Bar(name, parent, label) that creates its own node. The game canvas calls Label("Text") and then a separate bar call on the stat node. I'll add ScrollList(panel, title, out scroll, row, icon, texts), which returns the template; callers reach the content through scroll.content. I'll also add Bar(parent, label), which returns the fill Image. Bar takes an existing node rather than a name, because the stat nodes and the relationship "EasySlider" already own their node; the tomb can wrap its call in SceneKit.Node.

In Find I'll drop the null guard, so a wrong path throws instead of silently binding nothing. Callers that leaned on null with ?. must change. Panels located by type should use GetComponentInChildren with includeInactive true, and "Assets" goes through the path Find. The old one-argument Find<T> and the game canvas's old Bar probably live elsewhere; I still need to check whether they clash with the new overloads. Tests should check three things: Bar builds Text, Frame and the inner Image and returns that Image; ScrollList puts the inactive template under viewport; and Find throws on a missing path.